The image view control needs one reliable way to show a new bitmap that works when frames arrive from the camera thread. The view's layout and scroll size must fit the image: the control's size when stretching, otherwise the image's own size. Clearing the image must also work.

Today the control keeps the image in `_image`, and `OnResize` recomputes the layout for the current image size. There is no single routine that stores a new bitmap, works out its draw size, tells the layout through `DataChanged` and repaints. Camera frames come in on a worker thread, and touching the control from there is not allowed. So I want one private routine that hops to the UI thread when `InvokeRequired` is true. I use the blocking `Invoke`, not `BeginInvoke`, and `Refresh`, not `Invalidate`. That way the camera thread only continues once the bitmap has been stored and painted, which probably matters if the caller reuses or disposes the bitmap afterwards. The cost is a deadlock if the UI thread ever waits on the camera thread, so that still needs a look.

The draw size follows `BackgroundImageLayout`. With `Stretch` it is the control's `Width` and `Height`; otherwise it is the bitmap's own pixel size. A `Nothing` bitmap reports a 1×1 size to `DataChanged`. A `SetBitmapCallback` delegate has to exist. The property setter above probably needs to route through this routine, which still needs checking.

Tests should check:
- Setting a bitmap from a background thread works.
- The draw size matches the control under `Stretch` and the image otherwise.
- Clearing yields 1×1.